Several world-map behaviours are broken or unprotected. When a player clicks a random resource building they already own, from a distance, its view should open, but it does not. After a player accepts a quest from a quest giver, the quest log does not appear on their next turn, because it was hidden while they had no quests and is never refreshed. A hero's resource-collector skill raises every hero's pickups, including the opponent's, when it should raise only its owner's. Fix these, and cover them with flow tests, including a scripted walk along way points.

I am starting with the owned random resource building. Its Open(Unit) override returns early unless the given unit is the WorldManager's active unit. When the owner clicks the building from far away, the open path probably passes no unit at all. If there is an active unit, the comparison then calls unit.gameObject on null, which fails instead of opening the view. The guard should only reject a unit that is present and is not the active one. A missing unit should be allowed through so the owner's view opens. My test places the building at a spot, sets the human as owner, and clicks its position through FlowScene. It then asserts three things: the DefaultBuildingView is active, its title reads the building's type name, and no errors were logged.

The quest log has a different cause. QuestLogView.Show(Player) remembers the instance id of the player it last displayed and ignores a repeat call for the same player. For a human who accepts a quest mid-turn, that means nothing happens when their turn comes round again. The log was hidden while their container was empty, and it stays hidden. I am dropping the remembered id so that Show only ignores null and always redraws from the player's questContainer. Redrawing on every turn change costs little. This also means switching between AI turns no longer keeps the last human's log by accident, and the doc comment has to say the new behaviour. I am extending the quest-giver test to build a QuestLogView with its task view prefab. It asserts the log is inactive right after acceptance, passes a day, and expects the log to be active with the "Bridge" title.

The pickup skill leaks because Unit.OnPickupResource is a static event. Any ResourceCollectorUnitSkill subscribed to it sees every unit's pickups. The test setup even has to null the static field by reflection between tests. Making the event belong to each unit fixes the leak at its source and lets me delete that reset. Filtering inside the skill by comparing the unit would also work, but it keeps a global that every test must clear. The existing pickup test then has to subscribe on the hero instead of the type. The new test gives the human hero a skill tree holding a level-1 collector for gold at 100% extra and re-runs Init with that data. It has the computer hero pick up one gold pile while the human hero clicks another. It asserts the computer gains 250 and the human gains 500.

Click targeting is related. A unit prefab's collider currently reaches over its neighbours, so clicks beside a hero land on him. I am shrinking the BoxCollider2D to 0.8 by 0.8 so it covers only the unit's own cell. The artifact test can then click the artifact's own cell instead of its far side.

I also want the scripted MoveToWayPointAction pinned down. The test creates three WayPoints and configures the action on an inactive GameObject. It activates the object and runs frames until the action is destroyed. It then checks that every way point is gone and that the hero ends within one unit of the last point.

Alongside these, a guard-attack flow test covers the full sequence. Clicking a cell the neutral guard watches shows the path end there. A second click brings up the taunt view with the hero standing on that cell, and starting the battle makes the guard the defender.